The run-jobs test that checks pieces return to the terrain pool moves the player a whole piece every frame. That speed is unrealistic and can skip over behaviour that happens at slower, normal speeds. The test helper should be able to run the player at a fraction of a piece per frame. That pool-return test should run at half a piece per frame, over enough frames to cover the same distance.

Right now the Run helper sets Player.m_fRunSpeed to 20.0f / Engine.FrameTime, so the player always covers what is probably one piece's length (20 units) per frame. It collects the spawned PathTypes over iFrames frames. The test that checks passed pieces go back to the pool calls Run(30) and then asserts PassedTracks >= 20 and TotalSpawned - PassedTracks >= 6. At one piece per frame, every frame crosses a boundary, so the run never has a frame that ends partway through a piece.

I'll add an optional fPiecesPerFrame parameter, defaulting to 1.0f, and multiply it into the speed. Every other caller of Run keeps its current behaviour without edits. A default parameter fits better than a separate helper because the only thing that changes is the speed. For the pool test I'll call Run(60, 0.5f): twice the frames at half the speed covers the same distance, so the existing thresholds should still hold. The test should confirm those counts still hold and that passed pieces are still reused from the pool when the speed is half a piece per frame.